The time entry views no longer build. The time pickers' Time value can now be empty, and every handler that copies a picker's time into its label as "hh:mm", or works out booked and remaining hours from the clock-in, clock-out and total pickers, still treats that value as always present. The project, booked and remaining-hours logic for the Project, Job and InD sections should compile again and behave as before when times are set. When a picker has no time, the page should not crash, and the label should simply show nothing.

Each section of this view (Project, Job and InD) has a set of property-changed handlers. The total and remaining handlers copy the picker's Time into a label with ToString(@"hh\:mm"). The clock-in and clock-out handlers do the same for their own label. When clock-in is not earlier than clock-out, they also write the booked label and set the booked picker to the difference. When total is not below booked, they write the remaining label and set the remaining picker. The booked handler rewrites its label on any property change, because it has no "Time" name check.

The break comes from the type. Time is now a nullable TimeSpan, probably after a framework update. A nullable TimeSpan has no ToString overload that takes a format string, so every one of these formatting calls fails to compile. The subtractions are affected too: the difference of two nullable values is itself nullable, so (a - b).ToString(@"hh\:mm") fails the same way. The comparisons and the assignments back into the pickers still compile, because the operators lift over nullable values and the target property is nullable as well.

My fix is to format through the null-conditional operator at each call site, as in Time?.ToString(@"hh\:mm") and (a - b)?.ToString(@"hh\:mm"). When a time is set, the result is the same string as before. When it is empty, the result is null and the label goes blank. The other choice would be to unwrap with .Value or GetValueOrDefault(). The first throws on an empty picker. The second would show "00:00" for a time nobody picked and could feed a zero into the booked and remaining arithmetic. Showing nothing is the more honest display. It also fits how lifted comparisons behave: a >= b is false whenever either side is null. With an empty picker, any booked or remaining block whose comparison reads it is skipped, and those values stay as they were, just as booked already does when clock-in is earlier than clock-out.

Some edge cases need care. If a subtraction involves a null, the block that would run it is already guarded by a false comparison, so null differences should not reach the pickers in practice. The "hh" format still shows only the hour part and drops whole days. I am not changing that, and the existing comments about it stay accurate. The ordering comment in the project clock-in handler still matters. The remaining check reads TimeBkdHoursProj.Time after the booked picker may have been set. Setting each picker raises its own handler, which rewrites the same label, and with ?. both writes give identical text.

The same compile failure appears wherever a picker value is formatted or used in arithmetic. That includes the other time-details page, the date pickers' Date, which is nullable too, and a duration calculation that takes TotalHours of a clock-out minus clock-in. Each of those needs its own handling. Where the result is a double rather than a string, ?. cannot be dropped in directly, so the empty case needs its own decision there. I also still need to check the rest of the project for reads of these properties.

A test should pin down a few things. When both clock times are set with clock-in not earlier than clock-out, the booked label and picker equal the difference in "hh:mm", and remaining equals total minus booked. When clock-in is earlier, booked keeps its previous value. When any picker's Time is null, no handler throws, that picker's own label is empty, and the booked and remaining values are left unchanged.